When the main window is shown, its status bar should display the session's year, user name and full name. Today those labels are found by keys whose case differs from the designer names (año, usuario, nom_completo), so filling them depends on case-insensitive matching that may not hold.

In mdibradevex_Shown, the code fills stb.Items by key: "Entidad", "Año", "Usuario", "Nom_Completo" and "Version". The summary comment says this works because ToolStripItemCollection ignores case when matching keys. But the labels are named año, usuario and nom_completo. I would rather not rely on case folding, especially with the ñ in "Año". If a key misses, Items.Item probably returns Nothing and the .Text assignment throws, so the session details never reach the status bar. The simplest and most reliable fix is to use the exact designer names. I leave "Entidad" and "Version" as they are, and I reword the summary so it no longer claims case-insensitive lookup.

Another form fills the same status bar with the same keys and a comment making the same case-insensitive claim, so it needs the identical change. Its comment should keep the warning that renaming a label in the designer makes the lookup return Nothing. Tests should raise OnShown on the main window, read the three items by their designer names, and assert the texts: "Año: " followed by the year, "Usuario: " followed by the user, and the full name.